The enrollment listener scripts hold the found scene objects in locals named `go` and `go1`. A reader cannot tell which object each one refers to. Other scripts keep locals that are assigned and never read. The names should say what each variable holds and the dead locals should go, with no change in behaviour.

In UserEnrollListenerMain, the block guarded by `tokenFlag == false` looks up "ServerOperations" into `go` and hands it the WaitPanel through EnrollOperations. It then looks up "UserObject" into `go1` and starts SessionController.CheckToken once, gated by `checkTokenFlag`. The generic names make it easy to mix up the two lookups. I'm renaming them to `serverOperations` and `userObject` so each name matches the string passed to GameObject.Find. The sibling UserEnrollListener uses the same `go`/`go1` pattern, including inside the sign-up and log-in button lambdas, so it gets the same names. That keeps the two listeners readable side by side.

This is a pure rename. The null checks, the Debug.Log messages, and the flag logic stay exactly as they are. Nearby cleanup falls in the same pass. FacebookServiceEvent and LevelCompleteService each assign a `userObject` via GameObject.Find that is never read, so I'm dropping those. ComponentController keeps its GetCopyOf call but drops the unused `myComponent` result. No test is needed beyond confirming the scripts still compile and the enroll scene still wires its buttons and token check.